Confirming an order entry before the receipt entry form has finished loading can crash. Its records object may still be null at the point where the DoSeiban flag is copied. Confirmation should work whether or not the form has loaded, and it should pick up the correct flag.

In the confirmation path, after copying SubData into RecRec, the code reads ReceiptEntryForm.Instance.Records.ItemRc.DoSeiban right away. A few lines later, the code guards against Allocator, RLib and ReceiptEntryForm.Instance.Records being null. It rebuilds them there because Each_Load may not have run yet. So the fallback exists, but the DoSeiban read comes before it. When Records is null, that read throws before the rebuild can help.

The smallest fix is to move the assignment of RecRec.DoSeiban to just after the null checks. Records is then guaranteed to exist, whether it was loaded normally or freshly built with SystemSettings and RLib. I am not adding a separate null check around the read, because the rebuild is already there for exactly this case. One thing still needs a look: whether a freshly built StockMovementProcessor has ItemRc filled in. If it does not, this could still fail or give a default DoSeiban. A test should confirm with Records set to null and check that there is no exception and that RecRec.DoSeiban matches the rebuilt processor's ItemRc.